Looking up a localized string by sid needs two different calls: one that fills only "{0}" from a single string, and one that takes an array. Callers filling several placeholders must build the array by hand. I want one lookup that takes any number of replacement values directly.

MCsv has two Str overloads. Str(key, string replace) looks up ECsvString, warns and returns "" when the key is missing, and swaps only "{0}" when the replacement is non-empty. Str(key, string[] replace = null) does the same lookup with an optional array. Keeping both means two copies of the lookup and missing-key warning, and multi-value callers have to write new string[]{...}. I will delete the single-string overload and declare the array parameter as params string[] replace. Then Str(key), Str(key, a) and Str(key, a, b) all bind to one method, and existing single-string call sites still compile.

The catch is behaviour. The old overload left the text unchanged for a null or empty replacement. I need to check that the array body probably gives the same result for a one-element array holding null or "", and that it handles a null array. Str(key, (string)null) now reaches the method as an array with one null element. Tests should pin down no arguments, one value filling "{0}", several values, an empty value and a missing key.